In the player info stats popup, the tap profit line shows the wrong number. It shows the tap level formatted as a percentage, so level 3 appears as "300 %". It should show the tap's actual profit bonus as a percentage, so players can see what tapping earns them.

Right now the label lbTapLevel shows the localized "TID_TEXT_LV" prefix plus playerModel.Tap.Level. The next label, lbTapProfit, formats that same Level with "P0". The percent format multiplies by 100, so a level of 5 reads "500 %" and has nothing to do with profit. This is a copy-paste slip: the profit label reads the wrong property. The fix is to point lbTapProfit at playerModel.Tap.ProfitBonus and keep "P0".

I'm keeping "P0" on purpose, because it assumes ProfitBonus is stored as a fraction, where 1.5 means 150 %. That matches the comment on the survivor bonus just below, which multiplies by 100 by hand. I should check the type of ProfitBonus and confirm it is a fractional multiplier. If it is a BigDouble, or already stored in percent, "P0" would be wrong. In that case I'd use the ConvertToWackyString route the survivor bonus uses. A useful check is a tap with a known bonus, such as 0.25, rendering as 25 %, with level no longer affecting the label.